The phasor trend computed from waveform records comes out wrong in two ways. The sliding-window loop never produces the window that ends at the last sample, so every trend is one point short. For example, a two-cycle record that should give 17 phasors at 16 points per cycle gives 16. Also, when the voltage channel is sampled faster than the current channel, the voltage is read at the wrong instants. That shifts the voltage phase against the current and corrupts impedance and power-angle results. Both should match the samples actually recorded.

Samples are 1-based, with a NaN placeholder at index 0. The loop variable lngnn starts at 1 + MaxIndex, and each window covers the MaxIndex samples just before lngnn. So the first window is indexes 1 to MaxIndex, and the window ending at NumberSamples needs lngnn = NumberSamples + 1. The loops run only to NumberSamples, so that last window is always dropped. The same off-by-one bound is in both the paired voltage/current loop, which runs over the current record's NumberSamples, and the voltage-only loop. I raise the bound to NumberSamples + 1 in both. That is simpler than re-basing lngnn and the window arithmetic, which the rest of the block depends on.

In the paired loop, the voltage sample is found by scaling the current's sample index by lngXI, which is probably the voltage-to-current sample ratio. The formula lngXI * k treats the sample index as time. But current sample k sits at time (k - 1) periods, so the matching voltage index is lngXI * (k - 1) + 1. With lngXI = 1 both forms agree, which is why equal-rate records look right. With lngXI = 2 the old form reads one voltage sample late, a constant phase offset. I map through the zero-based time and add back the 1-based offset rather than special-casing ratios.

A test should pin the count, with 17 phasors from two cycles for both GetPhasors and GetPhasorPairs, and still check magnitudes and the 30° angle difference. It should also build a voltage record at twice the current's rate. Its voltage phase should come out as 30° and the current's as 0°. It is worth checking that the new last window never reads past the voltage array, since index lngXI * (NumberSamples - 1) + 1 stays inside a record of lngXI times the length.